The UI test helpers can't drive the grid-based screens. Before the action-codes screen (XC16800) can be tested, tests need two things: a way to move to a given line of a grid, including the blank line for a new row, and a way to read the grid's lines back as text. Two other problems make these screens painful to test today. A screen that hangs on the UI thread blocks the test run forever. An exception thrown inside a posted action disappears instead of failing the test. Both should surface as clear test failures.

Today Run(Of T) starts the pump and calls Pump.Invoke, which blocks with no limit until the UI thread returns. The Action overload of Run does the same. If a screen enters a loop or waits on something that never comes, the test thread waits with it and the whole run stalls. Post uses BeginInvoke and never looks at the result, so an exception inside the posted action goes nowhere the test can see. The test then carries on against a half-finished screen and fails later, far from the cause.

For the hang, I'll switch Run(Of T) to BeginInvoke and wait on AsyncWaitHandle for 30 seconds. If the wait fails, it throws a TimeoutException saying the screen did not answer. Otherwise EndInvoke gives back the value, or rethrows what the delegate threw. I'll rewrite the Action overload to wrap the action in a function that returns True. That way there is one timed path, and I don't have to keep two copies in step.

For Post, I'll wrap the action in a Try that stores the exception in a private Failure field. Settle already follows every Post: it sleeps, then runs DoEvents on the UI thread. After that it is the natural place to check Failure. If Failure is set, Settle clears it and throws "The screen failed" with the original as the inner exception. Clearing it first matters so that one failure doesn't leak into later tests. A posted action that is still blocked in a message box won't have thrown yet, which is fine, because Settle is meant to return in that state.

The new helpers come next. Line posts a focus on the grid and sets CurrentCell to the first cell of the row at the given index, then settles. It goes through Post because moving rows can raise a message box, such as "Please save this record first". Lines reads every row except the last, the blank new-row line, and returns each cell's value through CStr. Tests should pin down several cases: the first grid lists the actions in order, the second grid follows the current action, a refused move keeps the old action, a new-row line is reachable, and a deleted line disappears from Lines.